The ribbon button controls and the shared data-entry base form now live under the Dalratra-named namespaces (Dalratra.Controls.DalratraControls.XtrRibbon, Dalratra.Forms.InheritsDalratra). The options form still points at the old Xtra-named locations, so it falls out of step with the other data-entry forms and probably fails to build. It should use the new locations and behave as it does today.

OptionsForm sits in the Dalratra.Forms.InheritsXtra namespace and derives from DataForm by its short name. It declares and creates its two buttons, xtrButton1 and xtrButton2, as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The other data-entry forms, such as FrmDailyEntries and FrmDaylyDocumentary, are moving to Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton and to Dalratra.Forms.InheritsDalratra.DataForm. That suggests XtrButton and DataForm are moving to those namespaces, and the old names will probably stop resolving.

The smallest fix is to point both the field declarations and the constructor calls in InitializeComponent at the new button namespace. For the base class, I am adding a using for Dalratra.Forms.InheritsDalratra and leaving the OptionsForm namespace alone. Moving the form into the new namespace is the more obvious route, but it would break every caller that refers to it by its current full name. One thing I still need to check: if a DataForm also remains in InheritsXtra, the short name binds to that class rather than the new one, and I would have to qualify it. ObdavoUnderControl and ObdavoCheckboxesTabControls stay under Dalratra.Controls.Explorer, since nothing suggests they moved. The designer may regenerate this code, so it should keep the new names. To verify, the project should build, and the options form should open with both buttons and the checkbox tabs working as before.